When the screen holds two or more buttons, toggles or inputs with the same path, `show` lists them identically and `click`, `type` and `drag` can only reach the first. This blocks scripted play. A guild research tree repeats one node path for every node. After returning to the field, Portsmouth's port object stays alongside Lisbon's under the same path, so clicking the port touches the one that is off the screen and reports it as not on the screen. `show` should tell repeated paths apart in a form the commands accept. A plain world-object click should touch the copy that is actually visible.

Today `Show` walks the roots with UI Root first. Inside each active `UIForm` it prints every input, toggle or button by `PathOf(t, form.parent)`, and it does nothing when a path comes up again. `Find` walks the same roots in the same order and returns the first active object whose full path equals the name or ends with "/" plus the name. `Click` takes that single object. If it sits in a form, or there is no `UICamera.fallThrough`, it calls `UICamera.Click`. Otherwise it projects the object's collider centre, or its position, through each non-UI, active camera. When the first object falls outside every camera it answers "not on the screen", even though a second object of the same path may be in plain view. That is what happens to the trade port on a second field visit, when Portsmouth's object stays behind.

I see two needs. The first is addressing, so the guild tree's second node can be reached at all. I'll let `show` append `#2`, `#3`… to a path it has already printed. One dictionary counts the printed paths across the whole `Show` call, which numbers them across forms and roots together. `Find` will take a `NAME#N` suffix and return the Nth match. I only treat the suffix as an index when the `#` is not the first character, the rest parses as an integer and that integer is above zero. Otherwise the whole string stays a plain name. For `#N` I collect up to N matches and return the last one only when exactly N were found, so an index past the end gives nothing rather than the final match.

To share the walk, I'll turn the recursive `Find` into a collector into a list with a cap. A small `FindAll` runs it over the sorted roots, and the public `Find` becomes `FindAll(name, 1)`. The recursion stops once the list is full. Anything that resolves a name through `Find` picks up the suffix for free, probably `type` and `drag` as well, though I still need to check how they look names up.

The second need is the world click, which is where `#N` falls short. The test cannot know in advance which copy of the port is live. So when the first match is not in a form and the fall-through exists, `Click` will try every match in order and touch the first one that projects inside a camera's rect. If none does, it still answers "not on the screen". The form branch keeps using only the first match, and an explicit `#N` narrows the list to that one object.

The numbering in `show` and the counting in `Find` do not cover exactly the same objects. `show` counts only input, toggle and button objects inside forms, by the path relative to the form's parent. `Find` counts every active object anywhere whose full path ends with the name. If an unlisted object or a world object shares the suffix ahead of a listed one, the indexes drift apart. In the tree and port cases the repeats are probably all listed controls, so the two should agree there, but this is worth keeping in mind. The header comment and the doc comments on `Click` and `Find` should describe `#N` and the first-on-screen rule.

The tests should pin both behaviours. In the guild research test, `show` should number the tree's second node as `#2`. Opening that node should show Armour plating, and the master starting it should take research 20002 to state 1. On the field, going to Portsmouth, returning home and then going to Lisbon (the city argument in `ToThePort`) should let the port menu open Lisbon's `TradeCityInfoDlg`.